In the sales reports, the header (company name and the chosen start and end dates) comes from extra fields that every report query has to select itself. A report whose query doesn't carry them, such as the returned-goods report (r_iademal.frx), prints an empty header. Every sales report should show the company name and the date range from the two date boxes the same way, whatever its query looks like, so printed reports can be identified.

Right now `Baslik` pushes `@FIRMA`, `@ITAR` and `@SSTAR` into the parameter list and returns a select fragment that turns them into the `firma`, `itar` and `star` columns. So the header only exists when a query includes that fragment and takes those parameters. `Rapor_Goster` just runs whatever SQL it gets. The returned-goods path builds its table on its own, removes rows whose remaining quantity is zero or less, writes `kalan_mik`, and hands the table to `FR_Goster` with `r_iademal.frx`. Whether its SQL ever picked up the header fields still needs a look, but tying the header to each query is the weak point either way.

I'll fill the header in memory after the data comes back. A small routine adds the three string columns to the DataTable and writes `KUL.FIRAD` and the two date texts into every row. I call it in `Rapor_Goster` and in the returned-goods path, right after the table is named "VERI". This matches how other report forms already add `firma` to their DataTable. I keep `Baslik` but make it return an empty string, so existing callers still build valid SQL without me touching each one. It also stops adding parameters, so no leftover unused parameters get sent.

One risk: if any query still selects a column named `firma`, `itar` or `star`, adding the column will throw. The SQL built in this class needs checking for that. An empty result needs no special handling, because the loop just does nothing. A test should run both report paths and check that the three columns exist and carry the company name and the two date strings on every row, including after rows are removed in the returned-goods report.